The RC4 encode routine names its working instance of the RC4 state `rijindel`. That name suggests the Rijndael/AES cipher, so anyone reading or maintaining the code is misled about which algorithm is in use. The local variable should be renamed to reflect RC4 throughout the method. Behavior and output must stay exactly the same.

RC4EnCode creates an RC4 object and fills its key array by repeating the supplied key across 256 entries. It fills box with the identity permutation, runs the key-scheduling swaps, then XORs each byte in src from startIndex for count bytes with the keystream value k. Every reference goes through a local called `rijindel`. That name echoes Rijndael, a different cipher altogether, and it invites confusion when someone audits or extends this code. Nothing is functionally wrong. The problem is naming only.

I'll rename the local to `rc4` everywhere in the method: the key and box initialisation, the j-index scheduling loop with its Swap calls, and the keystream loop that updates a, b and k. I'm not changing the algorithm, the modulo-256 arithmetic, the loop bounds or the public signature. The rename is purely local, so callers are unaffected. Other files in this change probably need a look for the same naming, but that is separate. A test should encrypt a buffer and confirm the output is byte-for-byte identical to before the rename. It should also confirm that encrypting twice with the same key restores the original data.